The geometry helper library has renamed some of its entry points, so the section code that still calls the old center-of-region and point-translation helpers no longer builds. Update these callers so that building the section pose and offsetting a point behave exactly as before.

Right now the section code builds a Pose. Its Location is the center of the region's contour, taken through GeometryExtensions3.GetCenter and rounded to d digits. Its Direction is the axis rounded to 0 digits, so a near-axis vector snaps to the exact axis. The code then rebases every leaf segment onto that pose. Separately, the offset extension moves a point component through GeometryExtensions2.TranslatePoint. Both helper names have gone from the library, and the other call sites across the solution are moving to the current names in the same way, for example WithLeafNodes and Extend.

I will point the calls straight at the library's current methods: CentroidDynamic for the center and x8fe147696fbf47f3 for translation. That last name is unclear, but BondAnalytics uses it for the same point shift. I am not adding local aliases that keep the old names alive, because that would hide the drift from the library. One thing still needs a look: whether CentroidDynamic returns the same point GetCenter did, since a centroid and a center can differ for irregular outlines. Tests should pin down three things for a known region: the pose location, the near-axis direction snapping to the exact axis, and the offset result equalling the point plus d.